The DNS-over-HTTPS address field reports its validation state with the wrong values. A field that holds no address should count as empty and show no error. A URL that fails validation, or that matches the address already found not to work, should be reported as malformed. The error display and anything that reads the result depend on these states being right.

Right now `IsValidOrEmpty` counts `None` and `Inactive` as "no error". `Validate` maps every `UrlValidationError` other than `None` to `ValidationResult.Invalid`. It also downgrades a `Valid` result to `Invalid` when `Dns` equals `detectInvalidDnsOverHttpsAddress`. The states this view model should use are `Empty` for a blank field and `Malformed` for a bad address. `Inactive` and `Invalid` don't describe either case. A blank field that ends up as `Empty` would still not be covered by `IsValidOrEmpty`, so it would be drawn as an error.

I'll keep the logic as it is and change only which states it names. `IsValidOrEmpty` will accept `Valid`, `None` or `Empty`. Both failure paths in `Validate` will assign `Malformed`. I also want to rewrite the summary comment so it stops mentioning `Inactive`. I still need to confirm that `ValidationResult` has `Empty` and `Malformed`. I also need to check that the part of `Validate` before the URL check probably sets `Empty` for a blank `Dns`. Any bindings or converters that compare against `Invalid` or `Inactive` need a look too.

Tests should check three cases. A blank field gives `IsValidOrEmpty` true and `IsValid` false. A malformed URL gives `Malformed`. A well-formed URL equal to the known-bad address also gives `Malformed`, and `IsValid` should raise its change notification each time.